When a plugin writes rich text into the source or destination pane, the pane is not flagged as modified under Mono. Unsaved edits can then be lost without a prompt. Setting rich text from a plugin should mark that pane as changed, as setting plain text does.

The ITranscriberApplication members let plugins set pane contents through Text and Rtf. The doc comment assumes both setters raise TextChanged, and the handler then treats the pane as changed. On Mono, assigning Rtf on the RichTextBox raises no TextChanged. So the Rtf setters for rtSource and rtDestination replace the contents while sourceChanged and destinationChanged stay false. I also need to correct the comment, because it states something that is wrong on Mono.

The simplest fix is for each Rtf setter to set its own flag right after assigning. I could hook another event or raise TextChanged by hand, but that adds more moving parts. Under .NET, where TextChanged probably does fire, setting the flag a second time does no harm. The Text setters keep relying on the event. A test should set SourceRtf and DestinationRtf from a plugin under Mono and check that each pane's changed flag becomes true.